The last two StringTable getters are named `ard` and `aka`. These names say nothing about what the strings are for. Main passes them to Gtk.Settings as a property key and its origin, and a test reads them too. Callers should be able to tell from the name what each string means.

Right now StringTable ends with two getters, ard at cache slot 704 and aka at slot 705. Each lazily fills its StringCache entry, and the doc comments put both at offset 14339 with length 0. The only meaning they have comes from how they are used. Main feeds the first to Gtk.Settings.Default.SetLongProperty as the property name and the second as its origin. So I'll name them SettingName and SettingOrigin after those roles rather than their position.

This is a pure rename. The slot indices and bodies stay as they are, and so do the 14339 offset and zero-length facts in the comments. Only identifiers and prose change. That prose includes the comment on aka that mentions ard, and the static constructor's summary listing the two names. The callers in Main and the test that checks key.Length is 0 and that repeated calls return the same instance also need updating. Any other references to ard or aka across the project probably need the same edit, so I'll search for them. The existing test, with its renamed call, should continue to pin down the empty result and the caching behaviour.